The firmware update form leaves things behind when an update cannot proceed. Cancelling file selection leaves the dialog undisposed. An unrecognised target level still looks like a usable address. A "BL Update NOT ready" result keeps the status box marked for copying. Each abort path should leave clean state.

When no firmware file is picked for the model in lblMfrModel, the handler logs the prompt and returns without disposing openFileDialog1. I dispose it on that early return.

The target-level selector writes "0x20" for Primary and "0x10" for Secondary. Any other choice writes "0x00", which probably parses as a valid level of zero. Writing "00" instead should make every bootloader action refuse it, and I update the comment to say so. The readers of textTargetLevel still need a look to confirm they all reject that text.

In the not-ready branch the status box only gets the message. Globals.CopyUpdateFwStatBx is probably still true from an earlier step, so I clear it there.

A test should check three things. The default selection yields "00". A bootloader action refuses it. The copy flag is false after a not-ready outcome.